Cam table points can today only be changed by typing master and slave values into the table. We need a way to move a point straight to given chart coordinates, for example from a drag on the chart. Either axis may be left as it is. After the move, the chart series and any later relative points must stay consistent, just as they do after a typed edit.

Today this class keeps TablePoints and the chart data series in step, but every update starts from a typed master or slave value. After the typed value changes, HandleMasterSlaveValueChange recomputes the positions, refreshes the series through CamChartHelper.ForceUpdateSeriesOnChart, and raises the point-edited and points-changed notifications. No entry point starts from chart coordinates. A chart-driven move has to turn X or Y back into master and slave values: directly in absolute mode, or as the distance from the previous point in relative mode. That conversion belongs on TablePoint, as SetX and SetY. MasterValue and SlaveValue then need real setters, so that absolute mode keeps X and Y in sync.

Here I am adding EditPoint(index, newX, newY), where a null coordinate leaves that axis alone. After setting the point it reuses HandleMasterSlaveValueChange rather than building a second refresh path, so later relative points get recomputed and the notifications fire exactly as they do for typed input. I should probably check how an out-of-range index behaves. Tests should pin down absolute and relative conversions, a single-axis move, and downstream relative points shifting.